The clear badge on the in-game result panel has two problems. It does not settle upright after its spin-in, because it ends with a slight tilt. It also keeps appearing when the panel is shown again for a stage that was not cleared. It should appear only for a cleared stage, end exactly upright, and this should be covered by a test.

In ResultUI's show path, the clear branch sets up a TweenRotation on UIGroup.GoodSpr from (0,0,-350) to Vector3.one. The badge therefore finishes at one degree on every axis instead of flat, so that target should be Vector3.zero. GoodClear is set to true inside the Clear branch and nothing in that method resets it, and a comment says so outright. The method probably reuses the same ResultUI, and ExitShow reveals the badge later, probably based on GoodClear. After one cleared stage, a later uncleared showing would then still bring the badge up. I would rather assign GoodClear = Clear unconditionally, before the branch, than add a reset in some other place. That keeps the flag tied to the data of each showing. I also drop the stale comment.

The test should start play and find InGameUI. It shows a cleared ResultData, calls ExitShow, waits out the 0.7s tween, and asserts that the badge is active with localEulerAngles equal to zero. Then it clicks OkBtn, shows an uncleared result, calls ExitShow again, and asserts that the badge is inactive. The second round is what catches the sticky flag.